If a word lookup is cancelled by a second lookup while the local translation runtime is still starting, the app can end up running a second runtime process. That extra process survives after the app exits. Exiting should leave no runtime processes running, whatever order the lookups come in.

Right now the startup path calls Process.Start(psi) every time it runs and stores the result in owned. It then polls up to 60 times and checks the cancellation token on each pass. Suppose "magnetic" starts the runtime and "field" cancels that lookup mid-poll. The next attempt goes through startup again and launches another process, overwriting owned. The first process is probably never tracked again, so shutdown only stops the newer one. The fix is to start a process only when owned is null or has already exited, and otherwise keep polling the existing one. I prefer this to killing the runtime on cancellation, because that would throw away a startup that is nearly done.

The test stops the runtime so none is running, then fires two releases back to back on Popup.Source. It waits until Popup.Lookups reaches 0, with a 30 timeout and Popup.Status.Text as the failure message. Then it exits the app thread and asserts that no runtime processes remain.